The exception analysis no longer builds against the newer Mono.Cecil (0.11) we are moving to, and reading method bodies breaks in several places. Handler kinds, argument numbering, call-site return types and filter regions are read through members the library no longer offers, and regions that run to the end of a body now come back with no end instruction. We need method bodies, exception regions and instruction models read correctly with the new library, with the same analysis results as before. Otherwise no assembly can be analysed at all.

The body reader walks each method's exception handlers and builds try, catch, filter, fault and finally blocks from Cecil's instruction boundaries. It then turns each IL instruction into a code point. Against the new Cecil it fails in a handful of spots. It switches on handler.Type, which is now HandlerType. It reads FilterEnd, which no longer exists. For call sites and returns it goes through ReturnType.ReturnType, but ReturnType is now the type reference itself. It numbers arguments with ParameterReference.Sequence.

The subtler issue is end offsets. Each block currently takes TryEnd.Offset or HandlerEnd.Offset directly. The newer Cecil leaves those end instructions null when a region runs to the end of the body, so a handler that ends the method would throw. I'll add one small helper that returns the end instruction's offset when there is one. Otherwise it returns the offset just past the last instruction, which is the last instruction's offset plus its size. Every try and handler end goes through that helper, so all four handler kinds agree. A filter's end is simply where its handler begins, so HandlerStart.Offset takes the place of FilterEnd.

For arguments, GetArgumentInternal expects the numbering the old Sequence gave. I'm using Index + 1 in STArg, Ldarg and Ldarga so they all compute the same value. The new Sequence depends on whether the method has a this parameter, so Index + 1 is the stable choice. I still need to check that this matches how GetArgumentInternal treats static versus instance methods.

Several node classes the reader used are gone or being folded together. A single result node pops some values and pushes one typed value. Mkrefany and Refanyval use it now. The old ConvertNode for Refanyval carried a source type that nothing needs. Cgt, Clt and Clt_Un pop two values and push an Int32. Cgt_Un becomes a CompareNode; I still need to look at what its false flag means. Rethrow should model a throw of the current exception rather than a bare exit, so it becomes a ThrowSequence on ReferenceVariable. Both kinds of Ret use ReturnStep. Whether a value is returned is decided by comparing returnType with TypeCatalog.GetInstance(). This works because ResolveType now maps System.Void to that instance. Newer Cecil gives void as a real type reference instead of null, so the void check has to live in ResolveType. Stfld should also be told the null reference exception type, the same as other field accesses. When nesting blocks, TryBlock's body is reached through the Body property instead of GetBody().

Other files have to move with this. CecilClass.ResolveType needs its void handling and the renamed Cecil types, ByReferenceType and IModifierType. GenericMethodInstance needs to keep building against the new API. The new node classes need their own file. The rest of the solution still needs checking for other uses of the removed Cecil members.

Tests should cover several things. A method whose last instructions are a catch or finally handler must get an end offset equal to the body's length. A filter block must end at its handler's start. Ldarg, Ldarga and starg must pick the same argument in both static and instance methods. A void method must produce a return without a value, and a non-void one a return with a value. Rethrow must propagate the caught exception instead of ending the path silently.